Saving a movie to the "PC" album always ends with the Download button showing, and the save is reported as successful, even when adding the video to the album fails. That happens, for example, when the video was deleted on the server in the meantime. The user then sees Download for a movie that is not in the album, and has no way to retry. Deleting a movie has the same problem: it removes the movie from My Movies and from the local cache even when the server refuses the delete. The UI should reflect only what really happened on the server.

Right now the SaveMovie command hides Save, shows the loader, and starts a task that calls AddVideoToAlbum. AddVideoToAlbum is `async void`, so the task does not wait for it. The task then calls Reporter.Instance.SaveMovieReport with success set to true. Its continuation hides the loader and sets DownloadButtonVisibility to true with no conditions. The outcome of the album add never reaches the command. AddVideoToAlbum logs and swallows every exception, and simply does nothing when the add does not succeed. Download therefore shows even when the add failed, and the report is wrong.

I will make AddVideoToAlbum return `Task<bool>`. It returns true right after it sets the status to DONE and sends the MovieDone message, and false on every other path, including the catch. I will update its summary to match. Inside the StartNew body I take `.Result` and store it in a local `saved`. The report is sent only when `saved` is true. The continuation sets Download to `saved` and Save to `!saved`, so a failed add brings Save back and the user can retry. The body runs on a pool thread, so blocking on `.Result` there should not deadlock against the UI context. I could also drop the StartNew and await the method directly. Keeping the existing shape changes less, though, and the continuation still runs after the body, so reading `saved` there is well ordered. The `hasPurchased` flag is still computed from the movie's status before the add changes anything.

Delete has the same kind of gap. The `Task.Run` is not awaited, so the surrounding try/catch never sees anything that fails inside it. The result of `_ApiClient.DeleteMovie` is also ignored. I will make the RelayCommand lambda async and await the `Task.Run`. Inside it I check the returned status. On STATUS_VALUE.FAIL I throw an InvalidOperationException before DeleteMovieFromList, DeleteMovieFromCache and the navigation run, so the list and the cache stay as they are. What the existing catch does with the exception still needs a look to confirm the user gets sensible feedback. Only FAIL counts as a failure here. Any other status value lets the removal go ahead, which differs from how the tests compare against OK.

Edge cases: when the "PC" album is missing, AddVideoToAlbum creates it and lists the albums again, and that path must still reach the true return. An exception while creating the album or adding the video must give false rather than being lost. The confirmation dialog still runs before the task, and Cancel still does nothing.

The test should pin the failure path end to end. Take a draft movie, delete it on the server and assert that the delete returns OK. Then run SaveMovie on a fresh view model and wait until the loader is hidden. Download must be false and Save must be true. The existing assertions, where the save succeeds and leaves the movie in "PC" with status DONE, cover the success path. A similar test for a failed server delete, checking that the list and the cache keep the movie, would be worth adding.